The synchronisation code in the mobile client no longer builds against the current entity and API layers. Some entity types used for the server sync arguments and for data tags now live in the Jalrotor entity namespace rather than the Mto one. Several `using` directives in the file also refer to namespaces it no longer needs. The sync file should compile again and keep its existing behaviour: building the outgoing sync arguments and remapping IDs across tags, data tags and data rights. It should point at the correct entity types and carry no stale imports.

In this synchronisation class, the method that assembles outgoing data builds an `MtoSyncToServerArgs` holding the containers, tags and related collections. The ID-remapping helper rewrites references through `repository.UpdateWhere<MtoDataTag>`. It does this when a tag ID changes, when the data-tag type itself is remapped, and when a data item's ID changes. The file also imports a long list of namespaces, including AlleRo.DataTypes, the keystore, comparison and error namespaces, and the RemoteAppServiceClient configuration. This code probably no longer uses most of them.

The underlying problem is that the sync arguments type and the data-tag entity now belong to OfflineAccessDataLayer.Database.JalrotorEntity. The Mto names no longer match what the rest of the layer expects. Sibling files are moving the same way. The key-update code now queries `JalrotorOrganisationUnitGroup`, and the mapper imports both entity namespaces. I switch to `JalrotorSyncToServerArgs` and `JalrotorDataTag` and add the JalrotorEntity import. I leave `MtoTag`, `MtoLogbook` and `MtoDataRight` as they are, because those types still come from MtoEntity. I could keep the old names and add aliases, but aliasing would hide which entity set the sync really writes to. Using the real type names keeps the lambdas in `UpdateWhere` typed against the table that is actually updated.

The `type == typeof(...)` branch in the remapper needs the same rename. If it kept checking `MtoDataTag` while the repository stores `JalrotorDataTag`, it would stop matching and fall through to the else branch. Each remapping still touches the same fields as before: TagId, Id and DataId. I remove the imports I believe are unused. The compiler will confirm that, so I will rebuild and put back any that it still needs.

Tests should confirm three things. The outgoing sync arguments still carry the containers, tags and logbook data. Remapping a tag ID rewrites the TagId of matching data tags. Remapping a data-tag ID, and remapping a data ID, both rewrite the right column.